The default ADAM port 3890 is hard-coded as a bare number in several places in the directory services server settings: the server fallback, the host:port parsing, and the port getter. Give the value one shared, named definition so the places cannot drift apart.

Right now the literal 3890 appears in four places. The Server getter falls back to "localhost:3890" when _Server is empty and PreserveEmptyServerName is false. The parsing routine assigns port 3890 both when only a host name or address is present and when it falls back to "localhost". The port getter returns 3890 when Server is empty. They agree today only by coincidence. If someone changes one, the others silently keep the old value. A named default in the shared Constants class fixes that and makes the meaning obvious. I'd rather have that than a private const in this class, because other code probably wants the same default, though that still needs a look.

Behaviour must not change. The constant has to equal 3890, so the formatted fallback still reads "localhost:3890". A test should pin three results: an empty server gives port 3890, a bare host name gives port 3890, and the default Server string is unchanged.